Across the reporting pages, including the call-quality report, values read from data readers are wrapped in `.ToString()` calls that do nothing, because `GetString` already returns a string. The noise makes the code harder to read. The wanted result is the same behaviour with the redundant calls gone.

In `RP_CallQuality`, the reader loop calls `r.GetString(0).ToString()` five times. The string is compared to "Unknown" and passed to `GraphClass`. Its first character is then checked for "1" or "9", which counts toward `good`, and anything other than "U" counts toward `bad`. `GetString` already returns a `string`, so `.ToString()` on it is an identity call. Removing it cannot change the results. A null value would not be a new failure either, because `GetString` itself would throw first, and the existing try/catch blocks cover that. I leave the logic alone: the non-short-circuit `|` and the repeated `Substring(0, 1)` calls stay as they are, so the behaviour is exactly the same.

The same pattern appears in the range variant, the Top20 pages, the queue report and the video-rating page. Those files all get the same edit, and I should search the project for any remaining `GetString(...).ToString()`. Graph and counter output should be identical, so an existing report comparison is enough to test this.